In CreateExpt, the local holding the result's PlusType is named `sequence`. That reads like a reference to the instruction sequence. It sits right next to `SequenceUid` in the calls that add the Power instructions, so readers could take it for a sequence handle. I want it renamed so its role as the result type is obvious. Behaviour must stay exactly the same.

CreateExpt takes the result type's MC7plus PlusType and stores it in a local called `sequence`. It also reads the exponent's PlusType into `exponentType`, then emits either Power_II or Power_RR depending on the exponent. Each Instructions.Add call passes `SequenceUid` and `sequence` side by side. That pairing suggests both are about the instruction sequence, when the second is really the operation's type. The name is simply wrong, and it is a trap for anyone who edits this code later, for example when adding an operand to the integer power form.

I'll rename it to `resultPlusType`. That matches the existing `exponentType` and says where the value comes from. I'm not inlining `resultType.AsMC7plusType().PlusType` into both branches, because that would repeat the lookup in two places. Only the declaration and the two uses in the Power_II and Power_RR calls change, and no operand order changes. The same kind of cleanup is happening in sibling code, where names like `reg1`, `endMarker` and `o` are becoming `result`, `callLength` and `entryBitSize`. No new test is needed. Existing tests that check the emitted power instructions for integer and real exponents should still pass unchanged.